Refreshing connector graphics after an undo or redo breaks. When a connector has been deleted, removing its stale graphics throws partway through cleanup. When a redo brings back a connector that has no cached graphics, the refresh fails. Both cases should refresh cleanly, and a restored connector should show or hide according to its own display state.

UpdateGraphics first walks connectorGraphics.Keys. For every key that connMgr no longer knows, it destroys that connector's graphics and removes the entry from the same dictionary it is enumerating. The existing comment already says this ends the loop with an exception after the first removal. Enumerating a copy of the keys, a new List<string>, lets removals go ahead without invalidating the enumeration. That is simpler than collecting the doomed keys and removing them in a second pass. After that, each connector reads its visibility from FindConnectorGraphics(id) before rebuilding. For a connector that isn't cached yet, such as one a redo brings back, that lookup probably returns null, so connector.Visible fails.

I'll keep the previous visibility when a cached entry exists. Otherwise I'll fall back to the definition itself: visible unless conn.DisplayState is DisplayState.Hidden. Whatever later uses connector may also need a null check, and that still needs a look. Tests should cover removing two or more stale connectors in one update, and redoing both a hidden and a shown connector.